The test suite has no coverage for rules the server enforces when a player uses the rune lectern on a dedicated or hosted server. There are two gaps. If a linked chest is already in use, a shift-click deposit from the backpack should be refused and the stack should stay with the player. Upgrading the lectern should go through the server, take the materials and unlock higher-tier chests so their contents appear in the window. Both need tests so regressions in server-side checks get caught.

The existing test class in this file covers physical access and ends by closing a server end. Nothing yet checks what the server decides when a client asks to move items or upgrade. I want a separate group of tests for server rules. Each test enters as a server with the world open and turns off placement cost so pieces can be built freely. It builds a lectern and a chest, then links the chest with Host.Crystal.

For the in-use rule, I open the window and let a second pass so the lectern sees the chest. Then I mark the chest in use with SetInUse(true) and put 7 Stone in the backpack. A Move-modifier click on grid slot (0,0) simulates a shift-click deposit. After running frames long enough for any round trip, the chest should hold no Stone and the backpack should still have all 7. The failure I'm guarding against is the item leaving the backpack even though the server rejected it, which would lose or duplicate the stack.

For the upgrade, an iron chest linked at tier 2 holds 3 Bronze. At the starting tier the window should list nothing. The player carries 4 Iron and 2 of the shard item. Pressing the window's button with an empty label is how the test triggers the upgrade, though it is unclear whether that button will always stay unlabelled, so this is worth checking. Afterwards the lectern's Tier should be 2, all Iron should be gone, and the rows should show exactly "Bronze x3". I only assert on Iron and leave the shard count alone, because I am not sure the shard is consumed. These tests only pin behaviour. If they fail, the server handlers will need a look.